WORKDAY-style calculations give wrong results when the day count is negative and holidays are supplied. Holidays before the start date are ignored, so the returned date can land on a holiday or fail to move back for it. When a step lands on a non-working day, the date is pushed forward even though the walk goes backward. Separately, deciding whether a single-cell result needs re-evaluation looks at a third argument even when the formula has only two. The wanted outcome: backward walks honour holidays the same way forward walks do, and two-argument formulas evaluate without trouble.

The single-cell re-evaluation check treats every function other than NETWORKDAYS as if it always has a third argument. It reads `_arguments[2]` unconditionally. For a WORKDAY formula with only a start date and a day count, that indexes past the end of the argument array. The holidays argument is optional, so I only consult it when `_arguments.Length > 2`.

In the evaluation path, `flag3` probably marks a forward walk and `num16` probably holds the start date. Holidays are always gathered through `ProcessHolidays` over the range `num16` to `0x7fffffff`, whatever the direction. For a negative day count that range holds nothing relevant, because every holiday that matters lies before the start. The backward branch is also inverted. It trims entries `>= finalDate`, then walks down and breaks on anything `< num16`. Since `finalDate` is below `num16` when going backward, no holiday ever gets counted. And when a shifted date lands on a non-working day, the `do` loop always does `finalDate++`, which moves the result later when it should move earlier.

My fix keeps the existing structure and makes each step follow the direction of the walk. Collection uses `0` up to `num16` when going backward and the current open range when going forward. The skip loop steps by +1 or −1 according to `flag3`. The backward branch trims entries on or after the start date, then walks from the nearest remaining holiday downward and stops at anything earlier than the current `finalDate`. That mirrors what the forward branch presumably does with the roles of start and end swapped. I prefer this to normalising a negative walk into a forward one, because the shift-and-skip logic already depends on direction. I also need to update the comments that describe the old open-ended range and trimming rule.

Edge cases to consider: a holiday exactly on the start date must not count in either direction, and a holiday exactly on the current end must count. The backward skip loop can step below the valid date range, which the existing `IsDateValid` check turns into a Number error. A test should check a negative WORKDAY with holidays just before the start and one on the start date, including a case where the last step lands on a weekend or holiday. Forward results should stay as they are. A two-argument WORKDAY should evaluate in a single cell without error. I would still check whether WORKDAY.INTL shares this path and whether the other changed files touch `ProcessHolidays`.